Saved rule and action settings do not survive a round trip when one of their text fields is empty. An empty numbering prefix, replace text, insert text, word separator string, tag format or genre, or tag template makes every later value load under the wrong field. Sometimes the load fails outright because a field index runs past the end. Users who leave such a field blank get wrong renaming or tagging results after reloading. Empty text fields should load back as empty, and every field after them should keep its own value.

Each of these Deserialize methods splits the saved string on '§' with StringSplitOptions.RemoveEmptyEntries and then reads fields by fixed index, starting at index 2 after the base part. Their own comments admit the problem: an empty field vanishes from the array, so everything after it shifts down one slot. In NumberingRule an empty prefix means the suffix is read where the prefix belongs. In TextCaseConverter an empty separator pushes the target field out of range. TagUpdateSettings and TagMappingSettings read later values under the wrong names. Serialization writes the empty field between two separators, so the data is there. The split is what throws it away.

The fix is to split with StringSplitOptions.None in every such Deserialize, so the array positions match the serialized layout exactly. Patching the indices or special-casing empty strings would not work, because the shift depends on which fields happen to be empty. Keeping empties is the only rule that holds for any combination. I also need to check the base class and any remaining Deserialize overrides that use the same split, including ReplaceRule and InsertTextAction, which the test covers but I haven't looked at yet. The comments need rewriting so they describe the new behaviour. In NumberingRule the note about too few fields throwing IndexOutOfRange stays, since that is still possible. One edge case is a trailing separator, which now yields a final empty field. The existing fixed indices should simply not reach it.

The test should round-trip NumberingRule with an empty prefix and ReplaceRule with empty replace text, and check the fields that follow. InsertTextAction, TextCaseConverter, TagUpdateSettings and TagMappingSettings build their strings through hidden format strings, so for those I write the saved lines out literally with empty fields in the middle. Then I assert that the values after the gaps (offset, anchor, overwrite, target field, year, comment format, artist and lyrics templates) land where they belong.